The mailbox migration step that lists users on a given Exchange mail store misbehaves in larger directories. It stops partway through the user list, crashes when a user lacks a common name, mail nickname or home database, and picks up users from other stores whose names merely contain the requested store name. It should list every user on exactly that store.

Right now the DirectorySearcher is built with the filter for person-category user objects but with no paging, so a large directory probably returns only the server's first page of results and silently drops everyone after it. Inside the loop I read cn, mailNickname and homeMDB through Properties[...].Value.ToString(). For any account without a mailbox, homeMDB is null, so that call throws and the migration run dies on it. The store match uses m_strExchangeDataBaseName.Contains(p_strMailStoreName). That is a substring test on the whole distinguished name, so a store called "DB1" also matches "DB10", and it can match text further along the DN too.

I'll set a page size of 1000 on the searcher so it pages through every result. I'll switch the reads to Convert.ToString, which gives an empty string for null and lets the loop keep going. For matching, I'll take the first RDN of homeMDB (the text before the first comma) and compare it case-insensitively with "CN=" plus the store name. That is an exact store match and not a substring one. Splitting on commas fails if a store name contains an escaped comma, and I accept that. Tests should cover more users than one page holds, a user with no homeMDB, and a store name that is a prefix of another store's name.